The save/load code reaches the track list through a bare index 3 into the inventory in three places. That hides what the number means, and the code breaks silently if category order changes. These lookups should name the track category explicitly so the intent is clear and stays correct.

In SavedGame, per-opponent save keys, opponent database loading, and the choice of m.Opponent for the selected singleplayer track all get tracks from m.inventory[3].items. A comment even has to explain that category 3 holds the tracks. Those three sites agree only by accident of the same literal. If category ordering ever shifts, each one quietly reads the wrong item list. An itemCategory enum probably already exists for this purpose, with a track member, so I'll index with (int)itemCategory.track. That is better than adding a local constant, because it ties these lookups to the same definition the rest of the inventory should use. I still need to check that itemCategory.track really equals 3 so behaviour stays identical.

The "unlock free things" block uses m.inventory[0].items[0] and similar literals. I'm leaving those for now to keep this focused on tracks. A test could round-trip a save and check that opponent data and m.Opponent resolve to the selected track's first opponent as before.